The event tower test assumes the hero sits on the team as card 31, but the shared hero login now gives the hero card id 1. The reason is that a team saved locally by an earlier login for a friend's hire comes back at each level's start and names its cards by place. The tower test should use the hero's new id so that its team setup and checks still hold.

EventTowerTests enters the city through the shared hero setup. It then stubs the S_SetCardTeam reply for the LevelTower team with battleCards 31, 0, 0, 0 and asserts that the C_SetCardTeam it receives names card 31 in its first slot. The hero setup in Levels.EnterCityWithHero now gives the hero sId 1 and puts 1 on the normal team. The comment there explains why: a team saved locally by an earlier login (CardTeamTests) comes back at each level's start and names cards by their places, so the hero has to be card 1, the first place. With that in place, a test still expecting 31 would assert on a card id that no longer exists, and the stubbed saved team would point at a missing card.

The fix is to use 1 in both the stubbed saved team and the assertion on team.battleCards[0]. I could make the test read the hero's id from the setup instead of using a literal, but the other tests write these ids inline, so matching them is simpler. The test should still pin down that the tower team goes out with the hero first, with team type LevelTower, before the fight is committed. Other tests that still use 31 probably need the same check.